Two test classes each carry their own copy of the same steps. One goes back to the level editor through the in-game menu's restart and waits until the editor takes input again. The other checks that the played level's player walks when a movement key is held. These copies can drift apart. Each check should have one shared definition that both test classes use.

In LevelEditorTests one test plays the level and then, inline, presses "Menu" and clicks PressedRestartGame. It steps the engine up to 300 times while editor.loadingBlocker is active, asserts that gc.levelEditing is set and the blocker is gone, plays again, and then holds "MoveLeftK" for 0.4 s and asserts that the player moved more than 0.5. LevelContentTests repeats the same menu-restart sequence and has a local Walks lambda that measures the same distance. Two copies of the waiting loop and the distance threshold will drift apart if either is tuned.

I'll pull these out as internal static helpers on LevelEditorTests: ReturnAtOnce(gc, editor) and Walks(gc). ReturnAtOnce keeps its asserts inside, because both callers want the same postcondition. Walks returns a bool instead of asserting, so that each caller wraps it in Assert.True; that keeps failures reported at the caller's line. The original test keeps its order of steps (play, return, play, walk), and LevelContentTests calls both helpers in place of its local copies. The checks themselves stay the same, so no new test is needed. The existing tests should still pass with both classes now using the shared helpers.